Clean up redundant conversions in the SC1 game controller. In a few places the code calls ToString() on values that are already strings. This happens when building the triple-bet slot lists and when parsing the lucky-number digits. Behaviour should stay exactly the same. The goal is quieter analyzer output and code that says what it does, matching the same cleanup in FC1.

I can see that `section3Slots[slotS].ToString()` is passed to `List<string>.Add`. That is a `List<string>`, so the element is probably already a string and the call only adds noise. I still need to confirm the declared type of `section3Slots`. The lucky-number code is clearer. `c1s` comes from `luckyNo.Substring`, so `c1s.ToString()` just hands back the same string before `int.Parse`. The same pattern appears in two blocks of the section-3 handling, built from `tripleBetTabIndex`.

I'm going to drop the calls and not touch anything else. One edge case matters. If an element of `section3Slots` is null, `ToString()` throws today, but after the cleanup the null goes into the list. That probably can't happen when the slots are filled, but it's worth checking. `int.Parse` behaves the same either way. The matching FC1 spots get the same treatment. A test should check that the slot lists for each tab index, and the parsed `c1`/`c2` for a given lucky number, come out unchanged.